The test classes each carry their own copy of the same startup steps. Every one builds a fresh temp data directory, starts a Session and waits on Home, and several also load proto data or mark the tutorial finished. When these copies drift, the tests set up the program in slightly different ways. Setting up a run should be written once, and each test should state only what is special about its case.

Today StartTests has a private NewDataDir that joins the temp path, a "start-" prefix and a GUID. SavedUserDataStaysAcrossRestart creates a Session, calls Start(dir) and then Wait(3), and it writes that sequence out twice. SettingsTests, TutorialTests, TaskTests and PauseTests each repeat the same steps with their own prefix and their own wait: 3 seconds in some places, 4 in others. The Pause and Task tests also reset EngineHost, drain LoadProtoData, set teachType to Finish, clear isGameRelease and dismiss the AhuGift popup. I'm moving all of this into one shared Play helper that the test classes call. NewDataDir takes the prefix as a parameter so the directory names stay recognisable. Start takes the data directory and an optional wait, because Settings and StartTests need 3 and Tutorial uses the default.

In this file the change only swaps call sites and drops the using lines it no longer needs. Behaviour has to stay the same. The restart test must still start twice on the same directory and still read highScores 4321 back from the screen. The cover test has to keep its own Wait(0.2f) after a bare Start, so that it still sees CoverUI before Home appears. It therefore uses only NewDataDir and does not call the helper's Start, which waits longer.